When a setting is saved and the existing settings file cannot be read, for example because of an I/O or permission error, the read counts as empty. The save then rewrites the file with only the one key and wipes every other machine setting. Read failures should surface as errors. A file holding invalid JSON should still count as having no settings.

Inside both locks, the set path reloads the current values through Load() so it can merge in what other processes wrote. Then it assigns values[key] and writes to a pid-qualified temporary that gets promoted. The risk is in Load(): if it treats any failure as "no settings", a transient read error looks exactly like an empty store. The merge then writes back a file with a single key and destroys everything else. Load() is probably still used on the read path, where returning empty on failure is reasonable. So I won't change it. Instead I'll do the read inline here: a missing file gives an empty dictionary, JSON that deserializes to null gives an empty dictionary, and only JsonException is caught and treated as empty. IOException and UnauthorizedAccessException propagate, so the save fails and the file is left alone.

Tests should cover three cases. A missing file still lets the first key be written. A corrupt, non-JSON file still gets replaced. A file that cannot be read makes the set call throw and leaves its contents unchanged.